When the pulse bit editor opens on an existing pattern, its bit-count field does not show how many bits that pattern has. It should show the pattern's own length, not counting the unused start bits that pad it to whole hex digits. That way the user sees and keeps the right length, and opening the editor sends nothing to the instrument. The hex/bit conversion helpers are internal details and should not be part of the editor's public surface.

When the editor opens, it fills PulmBitsEditor.Text with BinToHex(bits), draws the buttons with showBinString(bits, startBit) and labels the start bit. It never touches NumericUpDown1, so the count keeps whatever value it held before. The pattern's real length is bits.Length minus startBit, because the leading startBit bits only pad the pattern to whole hex digits. I'll set NumericUpDown1.Value to that.

The setting code sets the flag scr to False, and it probably guards the count's change handler. If I set the value with the handler running, it would rebuild the pattern or mark an edit. So I set scr to True around the assignment and back to False afterwards. A test should reopen a six-bit pattern ("25", "100101") and expect 6, then cancel and check that no PULM:BITS was sent. HexToBin and BinToHex become Private. The direct unit test of them goes away, and the text-field test keeps covering their behaviour.